Every page that shows the right-side hamburger menu asks its view model for the menu with GetMenu and then has to cast the result to SlideMenuView itself. Pages do this inconsistently: most use a hard cast, some use a fully qualified type name, and one uses an `as` cast. The menu should come back already typed as a SlideMenuView, so pages can assign it directly and the casting boilerplate no longer hides the menu selection per device ID.

Right now this page picks a menu by device ID. MVQ_DEVICE_ID gets "mvq_101" with HamMenuForZennetraAdapter. Devices where Util.DoesDeviceContainSimulationMenu is true get "tcc_231". M33379, EIO330 and EIO230 get "other" with DataWithPwMenu, and anything else gets "other" with DataMenu. Each branch wraps `ViewModel?.GetMenu(...)` in a `(SlideMenuView)` cast before assigning SlideMenu. The cast exists only because GetMenu presumably declares a broader return type than what it actually builds. I want that fixed at the source. GetMenu's signature, and probably the base page model that defines it, should return SlideMenuView. Then every caller can drop the cast. I'd rather do that than add a typed helper on the page side, because a helper would leave the loose return type in place for new callers. I'll still need to check that no caller relies on receiving something other than a SlideMenuView.

Removing the cast has to cover every page that calls GetMenu. That includes the other carousel and parameterization pages, the ones that spell out Controls.RightSideMasterDetailPage.SlideMenuView, and the TCC parameterization page that uses `as`. That page currently gets null on a type mismatch instead of an exception. With a typed return, that difference disappears. In this file the null-conditional `ViewModel?.` stays, so a null ViewModel still yields a null SlideMenu, just as the cast of null did. A test should confirm that each device-ID branch still produces the same menu name and type, and that the project builds with no remaining casts on GetMenu results.